The group-loading code, like other SViewExtension readers, uses cryptic local names such as `r` and `jo` for the stream reader and the parsed JSON root. This makes the parsing logic harder to read and maintain. Rename these locals to descriptive names without changing any behavior.

When `groupStream` is non-null, the loader seeks it to the start and reads it fully through a `StreamReader` named `r`. It parses the text into a `JObject` named `jo`, copies `jo["Version"]` into `_groupManager.SVersion`, and casts `jo["GroupArray"]` to a `JArray`. The one- and two-letter names say nothing about what they hold. `jo` appears several times across the null checks and indexers, so the reader has to keep in mind that it is the document root. I am renaming `r` to `reader` and `jo` to `rootObject`. The same cleanup is happening in the property-change loop (`ci` becomes `propertyName`), the attribute parser (`jp` becomes `property`), and the hotspot reader.

This is a purely local rename. The key strings "Version" and "GroupArray", the null checks, the cast, and the control flow stay exactly as they are. I will not restructure anything, such as adding a `using` block for the reader, because that would change behavior in a cleanup pass. No new tests are needed beyond confirming that the build succeeds and the existing group loading still reads version and groups.